The loop that checks each data folder for a needed menu refresh names its folder variable with a bare single letter. That makes the loop body, including the progress-label update and the SetMenuForRefresh call, harder to read. It should use a descriptive name with no change in behaviour.

Right now the loop walks DataFolders as DirectoryInfo items under the name f. For each one it does three things: it puts the folder's FullName on lblSourceZipFilesProgress through OnDialogThread, calls SetMenuForRefresh with the folder and MenuUpdates, and steps pbSourceZipFilesProgress.Value up by one. A single-letter name says nothing about what the item is. It also tells the reader nothing inside the anonymous delegates passed to OnDialogThread, which are the places where you most need to know what is being captured.

I'm only renaming the variable to DataFolder, which matches the collection it comes from, and updating the two places that use it. The loop order, the delegates, the calls and the progress-bar handling stay exactly as they are, so nothing should behave differently and no other code needs to change. A test would only need to confirm what already holds: every folder in DataFolders is passed to SetMenuForRefresh, and the progress bar ends at DataFolders.Count.